The JsonHttpClient test that posts a body and checks the echoed body and authorization header blocks synchronously on the listener's echo task. Instead it should await that task, so xUnit does not flag blocking task waits in tests and a server-side failure surfaces as its real exception.

Right now PostAndParseAsJObjectSendsTheBodyAndAuthorization is a void test. It starts an HttpListener on a loopback prefix, runs an echo task, calls JsonHttpClient.PostAndParseAsJObject, and then calls echo.Wait() before asserting on result["body"]["name"] and result["authorization"]. Wait() blocks the test thread, which xUnit's analyzers warn about. It also wraps any exception from the echo task in an AggregateException, so a listener-side failure is harder to read.

My fix is to make the method async Task and await echo instead. That needs System.Threading.Tasks to be in scope, which is probably already true since echo is a Task, but I should confirm it. The client call itself stays synchronous because that is the API under test. The assertions stay the same: the body name "Ada" and the header "Bearer demo". Awaiting inside the using block keeps the listener alive until the echo task finishes.